The add-user window hard-codes two numbers: the first-code box accepts at most 6 characters, and ten backup codes are generated. Both values already belong to other parts of the project, namely the TOTP code length and the standard backup-code count. If either of those changes, this window drifts out of sync. The form should follow the shared values instead of keeping its own copies.

Right now KullaniciEklePenceresi sets _ilkKod.MaxLength to a literal 6. On the SMS/e-mail path it calls depo.YedekKodYenile with a literal 10. Both numbers duplicate knowledge that lives elsewhere: Totp.Hane for the digit count, and YedekKodlar.VarsayilanAdet for the default number of backup codes. I'm inferring from the names that these hold the values the form mirrors; I still need to confirm they currently equal 6 and 10, so behaviour stays the same today. If someone later changes the TOTP digit count, the box would cut off or under-constrain input. The backup-code count could also differ from what other screens generate. Referencing the shared members removes that drift without adding anything new.

I'm leaving the label text "Uygulamadaki 6 haneli ilk kod:" and the "Ten backup codes" comment alone for now. Both still say the numbers in words, so they could go stale if the constants change; that is worth noting as a follow-up. The box width of 110 stays as is too. A test should check that _ilkKod.MaxLength equals Totp.Hane. It should also check that the SMS/e-mail setup path returns exactly YedekKodlar.VarsayilanAdet codes, one per line in _yedekKodlar.